UpdateImageToDatabase reports true whenever the POST finishes, even when the server answers with an error status. A caller that prints or checks the result gets told a record was saved when it was not. It should report whether the server actually accepted the request.

Right now UpdateImageToDatabase builds an indented JSON body with TaskId, Thumb and ImageFullPath and logs it at error level. It then posts it and reads the response body, and after that it returns true unconditionally. Only an exception in the try block reaches the catch and gives false. So a 4xx or 5xx response looks like success. A caller such as the new example program, which prints the result as "record", would report false positives. The fix is to return response.IsSuccessStatusCode. That keeps the bool contract and adds no exception, which throwing via EnsureSuccessStatusCode would do, and that would change how callers handle failures.

I still read the response body, so nothing else in the flow moves. The summary comment has to change too, because it currently documents the old behaviour. A test should check that a 2xx response gives true, a 500 gives false, and a thrown transport error still gives false.